The partial class DesignEditorDlg is spread over many files, and they no longer agree on what it is. Some declarations list IOrderAttrProvider and IEditToolOwner, in different orders, and one spells out the namespace in full. Many files also import namespaces they never use. The class should have one clean base-type list, and each file should import only what it needs, so that the editor is easier to read and maintain.

Every partial declaration of DesignEditorDlg currently restates MdiBaseModule and ICanvasOwner. All of them also add IEditToolOwner and IOrderAttrProvider, and the order varies: one has IOrderAttrProvider before IEditToolOwner, and another writes CydeTo.DataTools.IOrderAttrProvider. I plan to reduce every declaration to MdiBaseModule and ICanvasOwner. That raises a real question. Dropping the two interfaces changes the type's contract, so I need to check that no caller casts the dialog to IEditToolOwner or IOrderAttrProvider, or passes it where one is expected. Any members that exist only to implement them also need a look. Since they are dropped from every part, the contract either holds everywhere or nowhere, and I don't have to reconcile a half state.

Alongside this I'm pruning using directives that look unused, such as CydeTo.Compilers, netDxf.Components, DrawRuleDLL and the Window alias. Each removal has to be confirmed by a compile, because an extension method or an alias can hide a dependency. In one file the EditorMode values move from the Chinese-named members to NotEdit, PendingOrder and Order. Whether EditorMode itself now carries those names needs checking. A build plus a smoke test should then confirm two things: that pending orders still open in view mode, and that they switch back to edit afterwards.